The element update stack builder in the Updaters namespace looks up details and dependency groups through an ambient `master` structure. It also relies on older accessors: a detail's `Elements` entries with their `.Element`, and the structure's `Groups`. These no longer line up with the current structure model. Building an update stack should work against the structure the given elements actually belong to. It should find the details that join those elements and the structure groups that share members with them. Otherwise editing an element leaves its joints and groups stale, and this path may not build at all.

Right now the stack builder copies the incoming elements into `fonstack` and switches on `master.ActiveModelType`, with `master` coming from outside the method. For LANTAVIA_V2 it narrows to concrete elements before looking up details and groups. The default branch uses every element. In both cases `finddetailfromElements` and `FindDependencyGroups` reach the same outside `master`, matching details through `x.Elements.Any(s => elements.Contains(s.Element))` and groups through `master.Groups`. The sibling updaters use the same pattern. The priority sorter uses `detail.Elements.Select(x => x.Element)`, and the detail-effected finder uses `master.Groups`. So the problem is the shared dependency on an ambient structure and on accessors that the model no longer offers in that shape.

I'll resolve the structure per call from the elements themselves: `fonstack.FirstOrDefault()?.Structure`. It falls back to `Global.DegiskenlikMerkezi.CurrentContainer.Structure` when the list is empty or the first element has no structure. Then I'll pass it into both helpers as an explicit `Structure master` parameter. A new static field would just recreate the ambient coupling. Reading it from the element keeps the lookup tied to the data being updated. Details match when `x.structures` contains any given element, and groups come from `master.StructureGroups` filtered by `HaveCommonElement`. That method now exists on `StructureGroup` and takes a `StructureBaseElement[]`. Passing a `StructureElement[]` should work through array covariance, assuming `StructureElement` derives from it, which is probably the case.

Edge cases: with an empty input the fallback container decides the model type, and both lookups then return nothing. If a caller mixes elements from different structures, only the first element's structure is searched. The other call sites probably pass elements from a single structure, but that needs a look. The concrete-only filter for LANTAVIA_V2 stays as it is, and the stack still holds every element.

The other updaters need the same treatment. The detail-effected finder should read details from `StructureElementDetails` and partners from `structures`. The priority sorter should switch to `structures`, `ElementPriority` and `CenterOfGravity`. The dependent-detail pass should use `DetailConnections`. `StructureGroupUpdater.FullUpdateWithStructureGroups` has to exist for the group refresh. A test should check three things. First, elements from a structure other than the current container pick up that structure's details and groups. Second, empty input falls back without throwing. Third, under LANTAVIA_V2 non-concrete elements stay in the stack but do not drive the lookups.